Some helper methods in the SolsaNex code carry dead weight. The two `CodigoFehab` overloads store the code string in a local just to return it, and a length-factor routine declares several `factMAS*` variables that are never used. This produces compiler warnings and hides what the code actually does. The clean-up must not change any behaviour.

Both `CodigoFehab` overloads build the Fehab code the same way. They concatenate the diameter, the shape and the rounded length. The result goes into a local (`shapenew` in one, `fhbShape` in the other) that is set to null first, assigned once, and returned straight away. The local adds nothing, so I return the concatenation directly. The order stays diameter, shape, longitud, and the rounding of `longFehab * 100` is left alone, so every generated code is identical.

In the factor routine, `factMAS90`, `factMAS45`, `factMASMENOS45`, `factMAS00` and `factMASMENOS00` are declared as zero and probably never read. I still want to search that method before deleting them. The variables I keep include `factMASMENOS90` and the Alfa/Beta/Gamma ones. A similar tidy-up of an unneeded local in the "2G" length case elsewhere fits with this. A test should check that both overloads return the same strings as before, for example the code for a fractional length.